When a player pins clues on the evidence board and links them, a valid combination is sometimes rejected. This happens when an earlier-listed combination shares more than one of the selected clues but needs more. For example, Knife and Rope should unlock Weapon, but Knife, Rope and Glove is listed first for Motive. The full match must win, and any partial match should only be reported when nothing fully matches.

Today `ValidateCombination` in `ClueCombinationContainer` walks `ClueCombinations` in order. For the first combination where `correctMatches > 1` but the match isn't full, it sets `partialMatch = true` and returns -1 straight away. Any combination later in the list is never examined. So picking Knife and Rope returns -1 with a partial flag because of the (7: 1,2,3) entry, even though (8: 1,2) matches exactly. The early return is the bug. The order of the asset list shouldn't decide whether a correct answer is accepted. I'll keep a local `foundPartial` flag, set it instead of returning, and keep looping. A full match still returns its id immediately. Only after the loop do I assign `partialMatch = foundPartial` and return -1. I considered sorting combinations by size, but that is fragile and changes the data. Deferring the partial result fixes this for any order. A partial match seen before a full one should not leak out, so on the full-match return `partialMatch` should be false. That path needs a look to confirm it sets false.

The test builds a board with Motive (1,2,3) listed before Weapon (1,2). It places Knife, Rope and Glove on the board, opens it, and clicks the Knife and Rope pins. It checks that the connector line uses the "Correct" material and that Weapon ends up in `board.Unlocked`. That pins down both the validation result and its effect downstream.